The IO-Link output buffer code uses redundant explicit casts when it sets the control byte at both ends of the buffer. This is noise that hides what the code means. The wanted result is plain literal assignments, in line with the wider cleanup of magic protocol bytes elsewhere in the library.

In both IO-Link write paths, the code fills iolink_out_ba and then sets the low control bit in the first byte and in the byte at iolink_bufflength - 1, writing (byte)0x01 each time. The cast does nothing. C# converts a constant int literal that fits the byte range implicitly when it is assigned to a byte array element, so the cast only adds clutter. Elsewhere in the same pass, the response and request classes stop using raw (byte)6 and (byte)2 and use T_SharedPoolDLL.ACK and T_SharedPoolDLL.STX, because those bytes are protocol control characters.

I keep 0x01 as a plain literal and do not give it a named constant. The existing comment already explains it as a control bit placed at both ends, and it is not one of the ACK/STX framing characters, so a shared-pool name would probably mislead. The compiled values are the same, so behaviour does not change. Any existing test of the buffer layout should still find 0x01 at index 0 and at the last index.